When a drag selection reaches a window edge, auto-scroll only works if the main window happens to sit in a particular spot on the screen. Dragging toward an edge should scroll the gradebook that way wherever the window is placed. Otherwise users cannot drag-select past the visible area of cells, row numbers or column point labels.

In the column points label drag (lbl_pval), the left-edge test compares the pointer, e.X+lbl_pval.Left, with mygradebookmain.mainform.Left-100. The step value ty is measured from that same point. mainform.Left is the window's position on the screen, but the pointer value is in form coordinates. So the left zone depends on where the window is placed: at Left 0 the threshold is -100, and the scroll almost never fires. The bottom test already uses mainform.Height-100, which is in form terms. I will compare against a fixed 100-pixel margin from the form's left edge and compute ty from 100, so the check and the step agree.

The datacell and row-number drag handlers mix screen and form coordinates in the same way with mainform.Top. They get the same treatment: fixed 50 or 100 px margins. In the row-number handler, the rightward scroll also subtracts the step when it should add it. The test should place the form at (0,0) and drag from a cell, a row number and a pval label toward an edge. It then checks that AutoScrollPosition moves in the expected direction.